The Fate special-ability code works but is harder to read than it should be. The damage hook's multiplier parameter is a one-letter `m`. The motion flags are called "melee" and "rush", but the enum values they test are `MotionType.Basic` and `MotionType.DashAttack`, and the comments use the same mismatched wording. There are also a few redundant casts and qualifications. I want this section to read consistently with the game's own terms and with the sibling Destiny and catalog code that is being tidied the same way. Gameplay behaviour must not change at all.

In the Fate special logic, the `Damage` hook takes a `ref double m` that scales or cancels a native hit. Every family writes `m = 0` to cancel. That includes Monkey while armed, Skul while anchored, Shield outside its window, Spear, Water and GraveDigger, the first two Ice hits, Werewolf off-prey hits, and Alchemist and Clown. A single letter carries a lot of meaning across forty lines, and the summary comment has to explain it as "the value m". Naming it `multiplier` lets the comment and the code say the same thing. The caller in the Destiny file also takes `ref double m` and forwards it positionally to `FateDesign.Damage` and `FateSpecial.Damage`. Renaming a ref parameter therefore changes nothing for callers, as long as nobody passes it by name. I'll check that no call site uses a named argument.

The locals `melee` and `rush` are the bigger readability problem. `melee` is true exactly when `d.motionType == MotionType.Basic`, and `rush` when it equals `MotionType.DashAttack`. "Melee" suggests any close hit, and "rush" is not a term the game uses here. A reader has to scroll up to learn what they mean. I'll call them `basic` and `dashAttack`. The comments about Alchemist should then say "dash-attack hits" instead of "rush hits", both in the damage hook and in the later hit hook that poisons on basic hits. Otherwise the prose and the identifiers drift apart again.

The two projectile throws cast the result to `Vector2` even though `dir` is already declared `Vector2`. The cast binds to `.normalized`, not to the subtraction, so it only does what the implicit conversion on assignment already does. Dropping it keeps identical semantics. The subtraction and the normalization happen first, in whatever vector type the operands have, and then the value narrows to `Vector2`. The operand in the wave case is `transform.position`, so `s.point` is probably a `Vector3`. Either way the order of normalize and narrow stays the same, and so do the `sqrMagnitude < .01f` fallback and the facing-direction default. I'm deliberately not touching that ordering, because changing it would alter throw angles.

`FateSpecial.Pending[]` is spelled with its enclosing class, while the lambda on the same line already uses bare `Pending`. So the qualification is redundant inside the class, and removing it makes the line consistent.

An alternative would be to introduce constants or helper predicates for the motion types, but that adds surface for no gain. Plain well-named locals match how the rest of the method reads. I also keep `Characters.Damage.MotionType` fully qualified, because the method itself is named `Damage` and the parameter type is `Damage`. Shortening it risks resolving to the wrong symbol. The same naming pass applies in the sibling files: `seed` becomes `passive`, Prisoner-passive reflection variables get clearer names, and catalog shorthand parameters are spelled out. This file should match them.

Since nothing behavioural is meant to change, the check is that existing behaviour holds. For each family, a basic or dash-attack hit should still zero the multiplier exactly where it did before, and Shield should still be cancelled at or after `s.until`. Ice should still cancel hits while the counter is below 2 and trigger the follow-up on the third. Clown cards should still be rate-limited at 0.15 s. The spear and wave directions should match for coincident and distinct points, including the facing fallback. A build that compiles without ambiguity errors on the renamed parameter is the other thing to confirm.